Test code picks a free loopback port in two places: when GameRun starts the metrics server, and in the AnalysisTests case that stands up its own HttpListener. Each spot repeats the same inline listener steps. The port search should live in one place that both can use.

Right now the GameRun constructor finds a port for MetricsServer when server is null. It does this by opening a TcpListener on loopback port 0, starting it, reading the port from LocalEndpoint, and stopping it. AChartWithoutItsLengthAndJsonWithItsCharsetAreRead does the same four steps to get a port for its own HttpListener. The two copies could drift apart, and any later fix would have to be made twice.

I'll put the steps in a public static FreePort on GameRun, next to Temp, which is already a shared static helper there. The constructor assigns its result to the static port field, and the analysis test calls GameRun.FreePort(). The behaviour stays the same. That includes the small window after the listener stops, when another process could grab the port before the server binds it. This refactor doesn't try to close that gap. No new test is needed. The existing tests that start the metrics server, and the chart/charset test, already exercise the helper by binding to the port it returns.